On the liquid controller, plugging in or unplugging external module A while the board is running has no effect. The module's online state, its pressure value and its ExtA pressure never change, and nothing hears that the set of controllable modules has changed. Attach and detach should be picked up live: the module's configuration loads when it comes online, its pressure follows the board, and listeners are told when it is added or removed. Re-initializing the board while its background reading runs must not let the two trip over the module list.

The base board's initialization clears Modules, resets ControllingFunctionItem, rebuilds the modules, loads configs and raises OnControlableModulesChanged for the controllable ones, then does a first UpdateLivedata. The daemon loop calls UpdateLivedata and then OnLivedataUpdating on every pass. Nothing keeps these two apart. If the board is re-initialized while the daemon runs, the daemon can enumerate Modules (the liquid UpdateLivedata loops over Modules to set temperature) while it is being cleared and refilled. That gives a collection-modified exception or reads of half-built state. Once UpdateLivedata also flips the external module's online flag and fires events, the race matters more.

I'll add one private-to-the-hierarchy lock object. Initialization holds it from Modules.Clear through the first UpdateLivedata, and the daemon holds it around its read-and-notify step. A concurrent collection would not be enough, because the whole rebuild plus first read has to look atomic to the daemon, not just each add. Monitor locks re-enter on the same thread, so handlers that initialization invokes under the lock can still reach board code safely. SetConnectionStatus and the controlling-item selection stay outside the lock, so status subscribers don't run while it is held. OnLivedataUpdating does run under the lock, so I still need to check that no subscriber blocks on the UI thread while that thread waits to re-initialize.

OnControlableModulesChanged is an event, so a subclass cannot raise it directly. I'll add a protected method that raises it and use that method in the base initialization too, so there is one path. The liquid board's UpdateLivedata can then compare ExternalModules[0].IsOnline with s.IsExternalModuleAttached. On a change it sets the flag, loads the config only when the module comes online, and raises the add or remove notification. It feeds the module's PV and sets ExtAPressure to zero when offline. These notifications now fire on the daemon thread, so UI subscribers must marshal, which still needs a look.

Tests should pin down three things. Attaching the external module mid-run raises exactly one add event and loads its config. Detaching raises one remove and zeroes ExtA pressure. Repeated re-initialization while the daemon runs throws nothing and leaves a consistent module list.